The achievement managers repeat threshold numbers by hand that already exist as named constants on AchievementsManager. For example, the close-door achievement compares against a literal 10. Some constant names and locals are also misspelled. Tuning a threshold today means hunting down every copy, and the copies can drift apart. Each check should read its threshold from the one shared definition, and names should be spelled correctly.

In the map achievements manager, onClickClosedPyramid grants ClickCloseDoor when profile.achievementsCount for it equals exactly 10. That literal duplicates AchievementsManager.COUNT_CLICK_CLOSE_DOOR, which is already 10. I'll compare against the constant instead. Because the value is the same, behaviour doesn't change. The check stays an exact equality, so the award still fires once: the listener for CLICK_CLOSED_PYRAMID is removed and the achievement is added. I won't make it a >= check. That would change semantics for profiles whose stored count is already past the threshold, and this is meant to be a cleanup only. The local named bosters in onUpgradeAllBooster and onOpenNewBooster becomes boosters. UserActviveBoosters is also misspelled, but it belongs to the User type, so I'll leave it for a separate rename.

The same cleanup goes across the other managers. In AchievementsManager, COUNT_OPEN_SACRCOFAG becomes COUNT_OPEN_SARCOFAG and COUNT_WIN_LEVEL_CASUAl becomes COUNT_WIN_LEVEL_CASUAL. GameRoomAchievementsManager's sarcophagus check uses the renamed constant instead of 100. BoardAchievementsManager uses TIME_DONT_DESTROY_TOKEN for its timer, drops the explicit delegate wrappers, and renames onValideMoveComplete. I still need to grep for any other references to the old constant names so the build stays green. A test should pin that ClickCloseDoor is granted exactly when the count reaches COUNT_CLICK_CLOSE_DOOR, and not one before.